The material catalog tree view accepts and returns only the concrete `FavoriteStore<MaterialCatalogFavoriteItemPayload>`. The beam profile catalog is moving to a shared favorites contract. Materials should follow so that all catalogs take favorites from one common factory and can be given any conforming collection.

Right now the materials tree view keeps `_favorites` as a `FavoriteStore<MaterialCatalogFavoriteItemPayload>`, and `GetFavorites`/`SetFavorites` expose that concrete type. The dialog that hosts the tree fills it through `FavoriteServices.Get<MaterialCatalogFavoriteItemPayload>(container, ...)`. The beam profile catalog is being switched to `FavoriteContracts.IFavoriteCollection<T>`, built by `AppBootstrap.FavoriteRepositoryFactory.CreateRepository<T>`. Once the dialog calls that factory, the object it passes to `SetFavorites` probably will not be a `FavoriteStore` any more, so the field, getter and setter here have to take the interface.

I am changing the declared type in these three places and not adding an adapter around `FavoriteStore`, because an adapter would keep the concrete type alive for no gain. Any place in this class that calls members on `_favorites` still needs a look: the profile view had to move from `A()`/`B()` to `GetAll()`/`Add()`/`MoveUp()`, and the filtering and toggle code here may need the same treatment. Callers of `GetFavorites` elsewhere need checking too. A test should set a collection through `SetFavorites`, check that `GetFavorites` returns the same instance, and check that favourite filtering still works.